The tag test on the accounting-movement navigator, which applies a tag to one movement and then removes it, depends on grid state left over from earlier steps. It should act on exactly the intended row each time, so that "Tags aplicadas em 1 registro(s)." and "Tags removidas em 1 registro(s)." reliably refer to that one record.

Right now the test looks up the grid row whose id_movimento_contabil matches the movement it created and calls grade.SelectRow on it. Then it clicks barButtonItemAplicarTags, and later barButtonItemRemoverTags. SelectRow adds to whatever is already selected and leaves the focused row where it was. Any row selected or focused earlier, for example the grid's default focused row, can therefore be acted on too, or instead. The action might then touch more than one record, or the wrong one, and the "1 registro(s)" message and the tag assertions stop being dependable.

Before each action I will set FocusedRowHandle to the target row, call ClearSelection, and then SelectRow. That way focus and selection both point at that single row, whichever of the two the action reads. Applying tags may refresh the grid, so before the removal step I look the row index up again by id instead of reusing the old index, and I store it in linhaGrade. A similar test in another file that clicks Aprovar and Duplicar needs the same focus-and-clear treatment. The assertions stay as they are: each message with a count of 1, and the tags read back from ObtemTagsRegistro.